The vector and point types used throughout the import code expose their components and common constants under meaningless names. The X, Y and Z components and the zero and one vectors all read as long unreadable tokens. That makes geometry code like the signed-volume sum, the oversize check, and part placement and offset maths very hard to read, review or debug. Anyone checking which axis is compared can't tell at a glance. I want these members to use the ordinary names X, Y, Z, Zero and One everywhere. Behaviour must stay exactly the same.

Right now every component access in ImportOperation goes through names whose meaning I can only work out from context. In the volume loop, the dot product of the normal with v1 sums three products of those tokens. In PlaceObject, the offset takes the bounds centre's first two and the minimum's third. The comment there gives x 10..30, y 0..20, z 5..15 producing (-20, -10, -5), so the three tokens are X, Y and Z in that order. The two static members are the zero vector, used for center, p1, p2 and r, and the one vector, used to seed v1, v2, v3 and norm. Nothing about those names is unclear in meaning. They are only unreadable, and that is the whole problem.

I'm fixing it by renaming the members themselves to X, Y, Z, Zero and One rather than adding readable aliases next to the old names. Aliases would leave two spellings for the same thing, and the unreadable ones would keep turning up in new code. Wrapping accesses in local helper methods would clutter every geometry expression. The same tokens appear on Vector33, DoublePoint, Vector4, Vector2 and Point3D2, and on whatever place.Nest() returns. So the rename has to be consistent across all of those types, or half the call sites break.

This is meant to be a pure rename, so I'm keeping every value and expression exactly as it is. That includes initialising v1, v2, v3 and norm to One before the loop, even though the loop assigns v1 from MeshTriangles on each pass. It also includes the NaN guard on cross and dot, the strict greater-than comparisons in the oversize check against mex, and the explicit zero Z when center is built from the nest result. The Center placement branch still picks offset or Zero depending on placement, and FLinkedCopy.Translate still receives center's three components in X, Y, Z order. I have to be careful not to swap an axis while retyping, especially in the oversize test, where all three axes sit on one line.

The rename reaches well beyond this file. SceneState uses Zero for its axis and slice-plane defaults and uses X, Y and Z in the platform centring and rotation logic. ContourLayer reads Z for its thousandths slot table and for snapping, and reads X and Y when translating a cloned extent. VoxelSdfGrid computes its sample counts and minimum coordinates from these components. Every one of those sites needs the same mechanical substitution. After that I'll search the whole project for any remaining occurrence of the old tokens, since a leftover one will fail to compile once the members are renamed.

A few edge cases deserve attention. Any code that reaches these members through reflection or serialised names would not be caught by the compiler, so I need to look for string-based lookups of the old names. If any of these types are exposed outside the assembly, external callers would break too, and that still needs a check. On the maths side, nothing changes, because each token maps one-to-one onto its new name.

Tests should pin down that behaviour is unchanged. For PlaceObject with Center placement, bounds of x 10..30, y 0..20 and z 5..15 should still translate the part by (-20, -10, -5). The signed-volume routine should give the same result as before on a simple closed mesh such as a unit cube and should still skip a degenerate triangle that yields NaN. The oversize check should still trigger when only one axis exceeds the limit. A full build with no remaining references to the old names is the first gate.